The showcase panels (innate, skill, item and gun) are cluttered with explicit casts that do nothing. Almost every `GUI.DrawTexture` call wraps its texture argument in `(Texture)`. Some of these are frame and icon fields on `commonData`, others are entries of texture arrays. In the innate panel, the result of `GetComponent<CommonInfoBroad>()` is also cast back to `CommonInfoBroad`. The noise makes the drawing code harder to read and hides where a real conversion might happen. These casts should go, so the views read cleanly while drawing exactly the same things in the same places.

Right now `DrawSellBox` and `ShowNeedDiamond` in the innate showcase view hand every texture except the `tex` parameter to `GUI.DrawTexture` through a `(Texture)` cast. That covers `commonData.weaponFrame`, `skillSelectedFrame`, `selectedFrame`, `diamondIcon` and `goldIcon`. The same pattern runs through the skill, item and gun showcase views, with `lockIcon`, `gradeIcon`, `zhuanShuIcon` and the per-slot `itemTex[i]` and `weaponTex[i]` arrays. The diamond-to-remove-CD popup is reached through `((CommonInfoBroad)commonData.GetComponent<CommonInfoBroad>())`. The generic `GetComponent<T>` already returns `T`, so that outer cast repeats what the compiler knows.

The casts are only noise if the values are already assignable to `Texture`. `GUI.DrawTexture` takes a `Texture`, so removing a cast compiles only when the field or array element is declared as `Texture` or a subclass such as `Texture2D`. I still need to look at how these fields are declared on the common data class, and how `itemTex` and `weaponTex` are declared. If any of them is typed as a plain `Object`, that cast is doing real work and must stay, or the declaration must be tightened. I expect they are all texture-typed, because the parameter `tex` in the innate view is already passed without a cast.

The other route the code suggests is to leave the casts and add more of them for consistency. That keeps the clutter and, worse, a cast on an already-typed value masks the case where someone later changes a field to a looser type. Without the cast, the compiler flags it. So I strip the casts everywhere they are provably redundant rather than normalising on them. I am not changing any rectangle coordinates, sizes, styles, button conditions or control flow. The draw order in each box stays exactly as it is.

One spot needs care. In the skill view and the gun view, a conditional expression picks between `goldIcon` and `diamondIcon` (driven by `data.UseGold(next)` or `payType == 0`). That result is cast as a whole. Dropping the cast is fine only if both branches share the same type, so that the conditional has a type convertible to `Texture`. They are sibling icon fields, so I expect they match, but I'll confirm rather than assume. The generic `GetComponent` call could return null if the component is missing. The old cast would not have changed that either, so behaviour is identical there.

This is a cross-file cleanup. The innate, skill, item and gun showcase views all get the same treatment so the style stays uniform. Other views that draw through `commonData` probably carry the same redundant casts and are worth sweeping in the same pass. Comments and the call to `GuideManager.Instance.OnLearnInnate()` are untouched.

There is no behavioural change to assert, so the main check is that the project still compiles cleanly. That proves every removed cast was genuinely redundant and that the two conditional expressions type-check. After that, a quick visual pass over each showcase panel should confirm the result. Frames, icons, lock overlays, grade stars and the diamond/gold price icons should render where they did before. The CD-removal popup should still open with its diamond icon and count. If there is any automated UI snapshot coverage, it should produce identical output.